The main phone test helper's overload that signs in against an already-started server claims to be asynchronous, yet it does all its work synchronously. Callers have to await a task that is already complete. It should just return the server so that tests seeded before sign-in read plainly.

Right now MainPhone.SignIn(TestServer server, bool toHome) returns Task<TestServer>. Its body is entirely synchronous: it resets AppConfig.IsSmsApp, drives the screens with Screen.Tap and Screen.Back, and ends with Task.FromResult(server). The other overload awaits TestServer.StartAsync() and then awaits this wrapped result again. Tests that seed data first, such as posting a file and then signing in, end up writing "await MainPhone.SignIn(server)" for nothing. I'll make the overload return TestServer directly. The async overload then passes its result straight through, and its own signature and await on StartAsync stay as they are. Keeping the Task and marking the method async would only add a state machine with no await in it.

Every caller of the server overload has to drop its await. The documents tests are one example, and probably other job tests as well. "await using var server = await MainPhone.SignIn()" still works through the async overload. The existing tests that seed and then sign in act as the check.